The Thunderbird address book converter gives wrong results in several ways. Contacts in mailing lists are never linked to their groups. The contact count keeps adding up across files instead of counting only the current file. Birth years come out as ages, such as 33 instead of 1990. One contact with an unreadable Birthday value fails silently and is not reported or counted. A failed folder scan is still reported as success. Choosing an invalid file returns a stale count from an earlier file. Users need correct per-file counts, group memberships and birthdays.

The first thing I look at is ReadGroupContactEntry. It calls AllGroupContact.Contains with the string from column 0 of each list_cards row. AllGroupContact is a List<object> filled with GrpContactInfo objects, so a string never equals any entry and no group member is ever added to GroupContactEntryList or GroupContact. I want a match on the key instead. I will cast the list to GrpContactInfo and compare g.key with the row value. I could make the list strongly typed, but that probably affects every place that adds to it, and those places still need a look. Cast throws if anything other than a GrpContactInfo is ever stored in the list, so I should confirm that nothing else is.

Next is the count. The static count is incremented only after a contact is built and reported, and nothing resets it. ReadContactProperties returns it, so a second file reports the first file's contacts plus its own. Resetting count at the top of ReadContactProperties makes the return value mean "contacts built by this call", and I will update the comments in both places to say that. The branch that handles an improper file shows a warning and then calls ReadContactProperties(null) anyway. It works against whatever ContactEntry still holds from a previous file. Clearing ContactEntry before that call means nothing is read and, with the reset, 0 comes back. This keeps the existing flow but stops it from returning stale data. Inside ReadContactProperties, the rdr1/sqlData1 pair is never closed. The same is true of rdr/sqlData in the method that ends with AssignProperties. I will close the readers and dispose the commands once their loops finish.

The method that calls FolderScan throws away its result and always returns true. Returning FolderScan's result directly lets a failed scan report failure.

In the birthday code, the current year minus BirthYear minus one is used as a year. For a 1990 birth year in 2024 that gives 33, which is plainly an age-like number, not a date. I will drop currentY and the subtraction and use BirthYear as the year. The day-first attempt and the month-first fallback both keep relying on the culture through Convert.ToDateTime. The fallback still runs with whatever value offset holds if parsing BirthYear failed. I leave that as is for now, but I note it. Further down, a plain Birthday property overrides the computed date with Convert.ToDateTime. Nothing catches the exception there, so one bad value drops the whole contact from reporting and counting. DateTime.TryParse keeps the override when the value parses and otherwise leaves the contact with its other fields.

For edge cases, I will check a Birthday string that TryParse rejects but that was valid before. That should not happen, because both use the current culture. I will also check group keys that differ only in formatting, since the comparison is exact string equality.

Tests should pin down the following. Converting two files in a row returns each file's own count. An invalid file returns 0 even after a successful conversion. A list_cards row whose key matches a GrpContactInfo puts the card into the group. BirthDay 5, BirthMonth 7, BirthYear 1990 yields a 1990 date. A contact with Birthday set to a non-date string is still reported and counted. When FolderScan fails, the caller's return value is false.